Several things go wrong in the sales screen when quoting glass systems. Lines measured in metres round each side up to the whole metre, so a 0.8 × 1.9 m door costs as much as 1 × 2 m. They should cost the same as the same line entered in centimetres. Opening a model a second time from the Systems tab shows the earlier line's values instead of a blank line, and that line does not appear as its own row in the note next to the first. Choosing "Plantillas" from the note after picking a system card lists only that card's models, when it should list every model. A one-door-plus-fixed finished measure should label the door and fixed-pane fields separately and price both panes. Lines without a measure type should show "not applicable" in work orders and board details.

Today the metre table prices each side rounded to the whole metre. The existing sales test encodes this: 0.9 × 1.9 m becomes 1 × 2 m at 1055, plus 100 for the pane, which gives 2210. That is a surcharge users never asked for, and it disagrees with the price of the identical line entered in centimetres. I want metre input converted and priced exactly like centimetres. With 0.8 × 1.9 m that is 1.52 m² at 1055, or 1603.60, plus 100, rounded up to 1705. I change the existing test to those inputs, and the note row expects ¤1,705.00. The per-side rounding probably sits in the conversion step of the pricing code, so I need to find where metre values get ceiled before the area is computed.

The second-line problem comes from the base component's tab handling. The OnTabChanged1 overloads set SaleConcept and SystemModel, but they leave OrderMeasure as it was. The model view then receives the previous line and edits it instead of starting a new one. Clearing OrderMeasure in both overloads is the narrow fix, because a model picked from the Systems tab is by definition a new line. The other route, having the measure view ignore a handed-in line when it comes from Systems, would spread the decision into every view. The Sheets path already clears OrderMeasure when the user leaves that tab, and that path stays as it is. I need to check that editing an existing line from the note still goes through a path that does pass OrderMeasure, so this change doesn't break it.

Plantillas keeps the filter because SystemType survives from the last card the user picked. The note's Plantillas button goes to the Systems tab, so OnTabChanged can reset SystemType when the new tab is Systems and ActiveTab is still Note. That condition depends on ActiveTab not having been updated yet when the handler runs. This is the same kind of ordering the summary comment already warns about for LastTab, so I extend that comment rather than leave the reset looking arbitrary. Other ways of entering Systems should keep their card filter.

For the one-door-plus-fixed finished measure, the form needs separate fields: "Ancho de puerta", "Alto de puerta", "Ancho del fijo", "Alto del fijo". The total needs to include both panes. The door's width grows by 10 cm for the system, so 90 cm becomes 1.0 m. Added to the 0.5 m fixed pane and multiplied by 1.9 m, that gives 2.85 m², which is 3006.75 at 1055, plus 100, rounded up to 3110. The labels and the pricing formula probably live in that model's definition or its measure calculator, and I still have to locate them.

Measure type also reaches the work orders through OrderMeasure and the board details through OrderMeasureDetailsView. The Selector for "MeasureType" should return the shared Not_Applicable text when there is no type, and the enum text otherwise. A formatting test covers a bare OrderMeasure, a bare view, and a view with MeasureType 2 mapping to MeasureType_Unit.

The sales tests should pin down the following. The corrected metre price of 1705 must survive a trip to the note. A second Bacalar "Medida de vano" line must open with an empty "Ancho total" and land in the note as a second row after "Medida final". After picking "Bacalar templado" (two cards), Plantillas must show six cards with "Sistemas" as the active nav link. The 1D+F finished measure must price at 3110.